The camera-shake behaviour is tested only in isolation, on a hand-built camera rig. Those tests never show that a real hit on the player in a running mission shakes the live camera. A regression in how a hit reaches the shake would go unnoticed. The wanted outcome is coverage in the mission flow itself: when the player takes damage, the live camera moves briefly and then settles exactly back to where it was.

The world tests build a fake rig with a helper named Rig, a "Camera Rig" GameObject with a child Camera at local position (0, 1, 0). They call CameraShake.Activate directly with ExplosionSafe, PlayerHitLight, None, a null rig and a zero scale. They check that the camera moves, settles back after 1.5 seconds, and that a light shake does not cut a heavy one short. All of this exercises the component, but nothing here shows that gameplay ever triggers it.

I want the assertion inside the boot test that already hits the player with 30 bullet damage. That test would take the live camera from CameraManager.LiveCameraRig, record its local position before the hit, and assert it differs after "wait 0.1". After "wait 2" it should be exactly equal again. Exact equality is deliberate: settling back should restore the rest position, not merely come close. With that end-to-end check in place, I plan to drop the synthetic rig tests rather than keep two layers.

That loses direct coverage of the edge cases: a null rig when no CameraManager exists yet, the None type, zero scale, and the light-versus-heavy priority. I should make sure those are still covered somewhere, or accept that they now rest only on the component's own logic. The boot test pins down the essentials: a real hit moves the camera within a tenth of a second, and it comes fully back to rest within 2.1 seconds of the hit.